Every time a native ad is presented in the demo, a new icon texture and sprite are created and the previous ones are never freed. Repeated presentations therefore keep piling up unreleased image memory. Each presentation should release the icon image from the previous one, so memory use stays flat no matter how many ads are shown.

Right now PresentNativeAd allocates a fresh Texture2D at 149 by 163 on each call. When nativeAd.iconLocalURL is non-empty, LoadImage resizes that texture to the decoded image. Then Sprite.Create wraps the texture, and the result goes into targetSprite and onto the Image. Unity does not garbage-collect Texture2D or Sprite objects once nothing references them. They stay alive until Destroy is called on them or unused assets are unloaded, so every presentation leaks one of each.

I'll keep the most recent texture and sprite in two private fields. Before building new ones, I destroy the old sprite first and then its texture, and skip either one that is null so the first call works. I'm not reusing a single texture, because the sprite rect depends on each image's size and clean replacement is simpler. I'm also not using Resources.UnloadUnusedAssets, because it is heavy and affects far more than this icon. One thing still needs a look: whether anything outside this class holds on to targetSprite and uses it after the next presentation. A test should present the ad repeatedly and check that the count of live Texture2D and Sprite objects stays steady.